The reply-wait loops in the LAN communication forms use a bare `Timer` reference inside Form classes, where the name can be read as the Windows Forms timer type. Each form also declares a kernel32 `Sleep` it probably never calls. Timing should resolve unambiguously and behave exactly as before.

This loop stores `Timer` in `CzasStart`, which the comment says is an Integer, so the value is rounded. It then spins with `Application.DoEvents()` while `CzasStart + 1 > Timer`, waiting about 0.5 to 1.5 s for a 36-character reply. Inside a class that inherits `System.Windows.Forms.Form`, the bare name `Timer` sits next to the `System.Windows.Forms.Timer` type. I want it tied explicitly to the seconds-since-midnight property, so I qualify it as `DateAndTime.Timer`. I'm not switching to a Stopwatch or to `Now`. That would change the rounding the comments describe, and I only want the name cleared up, not the timing.

The `Private Declare Sub Sleep Lib "kernel32"` in this class is probably dead. I still need to search each form for calls to `Sleep` before removing it. The same pattern shows up in the other Start, Recepcja, Karty and Konfiguracja forms, including the `CInt(Timer)` and `Math.Round(Timer)` variants, so I'll change them all the same way. A test should pin down that the wait window, the rounding and the reply parsing stay the same.